Group B of the headless desktop view probes still leaves out about two dozen views. AuditDocumentEditView, DoDeliveryEditView, DoShippingEditView, the courier document views, the JPK wizards, the stock-taking wizards and others stop before the end, on missing data or an error dialog. StockTakingDocumentPositionEditView passes when run alone but not after the other groups on the shared server. Each of these views should open, save and read back headless like the rest of group B, and the theory should cover them, so that regressions in them are caught.

The group B theory reads its data from ProbeViews("B"), which is cached once through a Lazy. Its Views list covers only the views that run to the end today. A comment above the list names the ones left out and why. Some stop on missing seed data and others on an error dialog. StockTakingDocumentPositionEditView fails only once earlier groups have run on the shared server, so that is an ordering problem.

The causes sit in the probe definitions, not in this list. For the audit view, the number falls back to a unique string when the user has no numbering base type. I'd rather take the next number from the user's audit numbering, so the server accepts it. For the delivery and shipping quantity probes, I think the read-back decimal needs to be formatted invariantly with "0.####". Then 3m compares equal whatever scale or culture the server gives back. Each remaining view needs a similar look: the seed data it expects, and the dialog that interrupts it. StockTakingDocumentPositionEditView probably needs state that the other groups don't change, or state reset after them.

I could keep adding views one by one, or split the ordering-sensitive view out into its own fixture. But the list should be the whole contract for group B. So I'd fix the probes first, then move every name into Views and delete the exclusion comment, which would otherwise go stale. The ordering among the added entries matters less than each one being fully set up. Still, the stock-taking views sit together near the end.

The theory should pin down that each listed view opens headless, takes the edited value and returns it from the server. No view should hit an error dialog. That must hold when group B runs after the other groups on the same server, not only when it runs alone. That is the failure mode the comment describes for StockTakingDocumentPositionEditView.